FTL validation gives confusing and sometimes wrong results. In message mode the "validation succeeded" info appears even when errors are listed. In an application with several robots, each project is checked against the robot variables of every robot, not only its own. The early stop after robot-variable errors and the GVL check rely on a return code that does not always match the errors actually logged. Warnings for FTL types, robot variables and project variables are written into the objects by modifying them, unlike program warnings. These warnings should show the same way program warnings do, and old warnings should not come back after a save.

Today, in message mode, the validator always appends the success info after the loop over results. The existing comment says readers must also check the error entries. So a caller that shows messages in order sees errors followed by "succeeded". I want the success info only when `validationResult` is still empty. The non-message branch keeps its own `All(r => r.IsValid)` check, and I reach it only when `returnErrorMessages` is false.

For the project check, I look up `activeRobotVariablesMos`, the robot variables under the project's own robot. I use it only to attach messages. Every wrapper call gets the full `robotVariableObjects` list. With several robots, variables from another robot are probably part of the checked context, which can hide or create errors that do not belong to this project. I want to filter `robotVariableObjects` down to the entry whose `MetaObject.ObjectGuid` matches the project's robot variables. I also want to pass that filtered list to all four wrapper calls: robot vars, project vars, the joint program check and the per-program recheck. If one call keeps the full list, the programs are checked against a different context than the variables. There is an edge case when no robot variables object is found. Then the comparison is against null, so only entries without a MetaObject would match. In practice the list is probably empty. I should check what the wrapper does with an empty robot variables list.

The early return after robot variables currently requires `ReturnCode != 0` and a non-empty `interpretedValidationResults`. The GVL check likewise tests `result.ReturnCode`. Both decisions should follow the errors the logger records, since those are what become messages. I want the early return to depend on an entry of type `FILETYPE_PROJECT_GLOBAL_VARS` in `_errorLogger.ErrorQueue`. I want the GVL branch to depend on an entry whose `Filename` is "gvl". Then the `result` variable there is unused. Still to check: whether the error queue is reset between runs and between projects. Otherwise a stale entry could trigger the early return for the wrong project.

For warnings on FTL types and project variables, the code goes through `CoDeSysHelper.ModifyObject`. For robot variables it uses `GetObjectToModify` and then `SetObject`. So validation writes objects back. Program warnings, by contrast, go into the object's message list and are picked up by the next build as warnings. I want the same for the other three: cast the object I already hold and add to its `FTLValidationMessages` when the text is not already there, with no modify or set. This keeps validation from writing objects just to store messages. The duplicate check on message text stays.

Because the messages now stay in memory on the objects, they would still be there when the object is next saved. The language model would then emit them again. So the helper that modifies FTL objects and programs before saving has to clear `FTLValidationMessages` inside its modify callback. It needs this both in the generic path, through `IFTLValidationObject`, and in the program path.

Tests should cover the following. In message mode with at least one error, there is no success info. With no errors, there is exactly one. A two-robot application validates each project only against its own robot's variables, and a variable defined only on the other robot is not used for it. A robot-variable error stops the project before the project-variable and program checks. GVL messages appear only when the logger has a "gvl" entry. Warnings for types, robot variables and project variables appear in the warning list without the objects being modified during validation. After a save, no earlier warnings reappear.